The overload of SmartBrowserMui.GetString that takes formatting arguments looks text up in whichever assembly calls it. The other overload uses the assembly that holds the class. Both overloads should read from that same resource source, so callers get consistent, predictable text.

Today GetString(name, arguments) passes Assembly.GetCallingAssembly() to Ac.Mui.Localization.GetString. It is marked NoInlining so the caller is reported correctly. A comment says outright that it differs from the overload above, which uses the executing assembly. The result is that the same key gives different text depending on which overload is used and who calls it, even though the class exists to supply its own assembly's text. I am aligning this overload with the other one rather than the reverse, because the class's job is to supply its own resources. I will switch it to GetExecutingAssembly(). I keep NoInlining, because inlining could move the call into another assembly. I also reword the doc comment to match the overload above and drop the note about the difference.

Anything that relied on its own resources through this overload probably needs a look; it should call Localization.GetString with its own assembly instead. The test should pin down that a key defined only in the test assembly, "greeting", no longer resolves through SmartBrowserMui.GetString with arguments and now yields an empty string. The direct Localization call with the test assembly still returns "Hello Ann", and the fallback overload still returns "fallback".